Saving an IP camera whose compression settings are unchanged, for example after editing only its title, reports failure, so the camera window does not close with OK. An unchanged compression should not count as a failure. Only a compression write that actually fails should.

In SetCameraConfig, compressionSaved starts as false and is set only when the compression differs and SetConfigurationForCompression_Para is called. The method returns false when compressionSaved is false and cameraConfig.IsIPCamera is true. So an IP camera whose compression did not change is reported as a failed save, even if every other part was written. The comment even states this. That is why a title-only edit of an IP camera fails. I could add a separate "was written" flag, but starting compressionSaved at true is simpler. A skipped write then counts as success, and a real write still replaces the value with its result. I will update the summary and the inline comment to match.

Analog cameras are not affected, because they always return true. Tests should open the window for an IP camera, change only the title, and check that the dialog result is OK and the title is read back. A second test changing the IP camera port through the window is also worth adding. The shared test helper then needs to return the window's DialogResult.